The left-hand lift pull-up practically never fires, because its threshold of 20 assumes units that don't match the height tracking, which is in metres. Lifting the rod by a realistic amount, about 0.2 m, should pull up. The test host must also keep building the player rig once the left controller's debug text output is dropped.

The left controller adds up the per-frame height changes over its window. It pulls up only when that net rise is above 20, the rod is down, the line is idle and FishTimer is at least 1.75. If positions are in metres, 20 means a lift far beyond a person's reach, so the gesture is effectively dead. I'm lowering the threshold to 0.2 and fixing the comment so it states metres. A lift that goes down and back up still cancels out, because the sum is net.

As part of the same cleanup, the left controller's `teksti` debug text goes away. Host builds the rig by passing name/value pairs to Set, so it has to stop wiring `teksti` and stop adding a Text to the debug object. If Set resolves fields by name it would probably fail on a missing one. I'm keeping `debugCanvas`, `model`, `handle` and the other wiring unchanged. Tests should pin down that a net rise just over 0.2 with the other conditions met calls PullUp, and that a smaller rise or a FishTimer under 1.75 does not.